Saving a product in the product master screen currently does two round trips to the database. First it runs a separate lookup to see whether the product code is already registered, and then it runs the update or insert. The lookup fills a whole DataSet just to count rows. That is wasteful and it makes the save logic harder to follow. Saving should still update an existing product, stamping its data update date, and add a missing one, stamping its creation date. It should do this without the separate existence query beforehand.

Right now the save routine opens the connection and builds a SqlCeDataAdapter around "SELECT syohin_cd FROM m_syohin WHERE syohin_cd = @syohin_cd". It fills a DataSet and checks whether ds.Tables[0].Rows.Count is greater than zero. It uses that to choose between the UPDATE text, which sets data_koushin_bi, and the INSERT text. Only after choosing does it add the nine parameters, from @syohin_cd through @hiduke, and call ExecuteNonQuery once. So the existence check is a full adapter-and-DataSet pass that exists only to pick which statement to run.

The database can already tell me this. ExecuteNonQuery on an UPDATE returns the number of rows affected. If the UPDATE keyed on syohin_cd touches zero rows, the product isn't registered and I should insert it. That turns the pre-check into the UPDATE itself, and removes the adapter and the DataSet allocation entirely.

To make this work the parameters have to be on the command before the first execution, not after the CommandText is chosen. I'll move all the AddWithValue calls up to just after conn.CreateCommand(). Both statements use the same parameter names, so I can reuse the same SqlCeCommand. I set CommandText to the UPDATE and execute it. If the result is 0, I swap CommandText to the INSERT and execute again. The UPDATE statement doesn't reference @syohin_cd in its SET list, only in the WHERE, and it never uses the INSERT-only columns. The INSERT uses @hiduke for the creation date. The parameter collection is the same for both, so nothing needs clearing between the two executions. The trailing single ExecuteNonQuery goes away, because each branch now executes its own statement. The comments shift to say "update if registered" and "insert if not registered".

I considered keeping the lookup but swapping the adapter for ExecuteScalar on a COUNT. That still costs two round trips in the update case, which is the common one when editing. Update-then-insert costs one round trip for existing products and two for new ones, and it reads straightforwardly. I don't want a MERGE-style statement, because SQL Server Compact probably doesn't support it.

Edge cases. If the key is somehow duplicated, the UPDATE now affects every matching row. The old code would also have chosen UPDATE in that case, so behaviour there is the same. If an UPDATE matches a row whose values are unchanged, SQL CE should still report it as affected, so it won't fall through to an INSERT. That deserves a quick check. Concurrent inserts of the same code between the UPDATE and the INSERT would hit the key constraint. The old check-then-act sequence had the same window, so this is no worse. The casts on cmb_group.SelectedItem and cmb_nisugata.SelectedItem now run before any SQL. A null selection throws there just as it did before, only earlier. Exceptions still propagate to whatever surrounds this block, and ret = true is still set only after the statements succeed.

A test should save a brand-new product code and confirm one row is inserted with the creation date set. It should then save the same code again with changed name, quantities and cost, and confirm the row is updated in place. Afterwards there should be still exactly one row, data_koushin_bi should be set, and the creation date should be untouched. It's also worth one case that re-saves an existing product with identical values, to confirm no duplicate-key insert is attempted.